The Magic Dragon's box in the city's bar list can show a timer that never moves, and nothing catches it. The bar-list test should prove that this box starts at about thirty minutes and actually counts down in step with the city's dragon.

Right now the bar-list test only checks that the rows are sorted by `Weight`, then goes straight on to the Troop button. It never looks at the `DragonMagic` bar's `Lbl_num`. So a dragon that never hooks into the tick, leaving the box frozen, passes unnoticed. The likely cause is `DragonFly` finding `landDragon` through `CitySceneMgr.Instance.mCityCollider`, which probably isn't ready when the dragon starts. The lookup is moving to its own parent's `CityCollider`. With that fixed, the timer really runs, and the grid test's exact "00:30:00" check loosens to a range of 1790 to 1800 seconds.

I want to pin down two things without tying the test to an exact clock value. First, the label reads as counting down from 1800 seconds, which I check with `CountsDownFrom` rather than a string match, since a tick may already have passed. Second, the text changes within 3000 frames through `session.FramesUntil`. A still timer then fails with a clear message instead of timing out silently.